The scene test suites, including the items-and-continue tests, skill, movement and combat tests, are hard to read. They lean on one- and two-letter aliases such as G, P, D, S, F, Act, A and J, cryptic helpers like On, Get, L, T, B and C, and terse locals like h, p and d. A reader has to keep jumping back to the top of each file to learn what a name means, so a failing assertion can't be understood at a glance. Please rename these to descriptive names throughout the test files. No test should change its behaviour or what it checks.

Right now ItemsAndContinueTests opens with a `using G = GameManager` alias and a row of shorthand members. F is the reflected `m_fHP` field, P is `Scene.player`, D is `PlayerManager.pData`, S is `GameManager.savedGame`, and Bar, Hp and On wrap the health-bar Image, its fill times 200, and an `activeSelf` check. There are also the constants Yes, Ask and Over for the continue button, the ask-continue popup and the game-over panel. Every test body is written in those letters. A line like `Assert.Equal(G.POPUP_IDX.ASKCONTINUE, G.m_iPopupIndex)` reads fine, but `Assert.True(On(Ask))` or `Assert.Equal(h, Hp)` says little without looking up the definitions. The other test classes have the same habit: Act, A and J aliases, plus helpers like B, C, L, Bi and Atk.

The cause is plain naming debt, not a logic fault, so the fix is a rename. I have two options. I could keep the property shortcuts under longer names, say a `Player` property for `Scene.player`, or I could inline the real expressions. Inlining reads more honestly: `Scene.player`, `PlayerManager.pData` and `GameManager.savedGame` are already short and say exactly where the state lives. Another wrapper would just be one more thing to look up, so I'll drop the aliases and the P/D/S/A/J-style properties and write the full expressions. Helpers that do real work keep their role but get real names. On becomes IsShown, Get becomes GetItem, F becomes HealthField, Bar becomes HealthBar, Hp becomes PlayerHealth, and the three constants become ContinueYesButton, AskContinuePopup and GameOverPanel. Local functions get the same care: L becomes Drain, T becomes PlayTimeAfter, and parameters like d become dino.

The shared fixture helper `Ui` is also too terse. Every file calls it, so I'm renaming it to `UiObject`. That means the SceneFixture base class changes at the same time, and every caller across the test project has to move with it, including the files I'm not editing for other reasons. I'll search for remaining `Ui(` calls before I finish.

The risk is in the details, not the design. Behaviour must stay identical. The 200f scale on fillAmount, the 9f item offset in GetItem, the 0.6f run in Die, and every `Host.Run` duration, expected string and tolerance stay as they are. Shadowing is one edge case to watch. In SkillTests, a lambda parameter renamed to `dino` inside `Assert.All` sits next to a local `dino`. C# rejects a lambda parameter that shadows an enclosing local in older language versions, so I need to check that this compiles under the project's language version, or pick a different name there. The string concatenations like `GameOverPanel + "/Txt_Score"` also need to still produce the same paths.

Nothing new needs testing, because no production code changes. The proof is that the suite still builds and every existing fact passes unchanged. That includes the continue costs of one, two and three jewels, the `6 - i * (i + 1) / 2` jewel count, and the drain rates of 2, 4 and 6 per second. It also includes the "33 2 1 00:23" game-over summary and the play-time counts. If any assertion changes outcome, I renamed something into the wrong expression.

I'll keep the renames in one change so the files stay consistent. Mixing old terse helpers with new descriptive ones in the same suite would defeat the point.